The music engine subscribes to device-manager and device events by reaching into the interface-specific event holders, IDeviceManagerEvents.NewDevice and IDeviceEvents.Disconnected. Event identifiers are moving to one shared place, and the engine's new-device and navigator-dongle-disconnect subscriptions have to keep working afterwards.

Today, when a device manager turns up, the engine takes the EventReceiver for it and subscribes OnNewDevice under IDeviceManagerEvents.NewDevice. For each navigator dongle device it subscribes OnNavigatorDongleDisconnected under IDeviceEvents.Disconnected, passing true as a third argument. Those per-interface event holders are probably being replaced by one common id set, since the device core interface is gaining plain .NET events (Idle, PoweringOff, PoweredOn). The engine should refer to the shared constants, EventIDs.NEW_DEVICE and EventIDs.DISCONNECTED.

I only swap the identifiers. Handlers, EventReceiver.Get and the true flag on the disconnect subscription stay as they are. Rewriting the engine onto the new C# events would be tempting, but the interface gaining those events has no NewDevice or Disconnected, so these two subscriptions stay on the receiver. I still need to check that EventIDs carries the same ids the publishers raise; if the values differ, the subscriptions stop firing without any error. A test should attach a device and then disconnect a dongle, and assert that both handlers run.